The "duration" reported on the periodic session event (session_temp) is measured from the last pause stamp, not from the start of the local session. When a session is restored from a saved one, this stamp can lie long in the past, so the closed period is counted into the current session's duration. The duration should cover only the current local session, as it does at a pause or quit.

Right now this stats payload sets "duration" to the current timestamp minus AuthenticationManager.Instance.UserData.pauseEnterStamp. The existing comment even calls out that it measures from the pause stamp. But pauseEnterStamp is probably carried over when a saved session is restored, so it can be an hour or more old. The session_temp event then reports a duration that includes time belonging to a session that is already closed. The class already keeps _localSessionStart, and the new comment says that is the measure used at a pause or quit. I'll use it here too, so all three events agree. I don't want to adjust pauseEnterStamp instead, because the pause/resume logic probably depends on it.

The test should rewind pauseEnterStamp by an hour to mimic a restored session. It then waits just past the minute for session_temp to fire. It checks that session_id is still 0 and that duration is below one hour. That would fail under the old calculation.